In ThemeMapNameSetter, the code that creates each map's name label uses misleading local names. The instantiated object is called TempTextButton and its Text component is called Button, but neither is a button. This makes the label setup hard to read. The locals should say what they hold, and behaviour must not change.

When TextModel is set, the block instantiates TextModel and stores the copy in PieceScp.PieceText. It names the copy "MapName", parents it under TheChild, and activates it. It then passes a key built from "Map" plus TheMapKey to the LocalLanguage component. Last, it copies the anchored position and local scale from OutText onto the Text component's rectTransform. All of that is correct. The trouble is only the names: TempTextButton and Button suggest a clickable control, which misleads anyone reading the code. I'm renaming the object to MapNameObj, after the "MapName" name it is given, and the Text to MapNameText.

This is a local rename inside a single block. Nothing outside the block can see these variables, so no other code needs to change. I'm keeping the LocalLanguage variable as it is, even though it shares its type's name, to keep the rename small. Runtime behaviour should stay the same, so no new test is needed. Checking that the map-name labels still show at the same position and scale is enough.